The iTween calls in the war field controllers pass tween values through redundant casts, such as (float)0.0 and (float)1.0 or a float literal cast back to float. This clutters the code. The literals should be written directly as floats so the code reads cleanly, with no change in tween behaviour.

In this file, two iTween.ValueTo calls each loop a value from 0 to 1 over `length` with linear easing and a repeating loop. Both write "from" and "to" as (float)0.0 and (float)1.0, which casts a double literal to float. The result is already a float, so writing 0.0f and 1.0f gives the same boxed value in the Hash table. The first call drives ReferenceTime, which the icons copy as their normalizedTime. That behaviour stays the same, because the type and value handed to iTween do not change.

Other controllers in the same namespace have the same pattern: (float)0.0f, (float)1.0f, (float)duration, (float)offsetX and (float)0.8f / 6.0f. Since they change together, I clean those casts there too. One case needs care. Dropping the cast on 0.8f / 6.0f changes nothing, because the cast binds only to 0.8f, which is already a float literal. For duration and offsetX I should confirm they are floats, since iTween probably reads these values back as float. A check that the tweens still run from 0 to the same end value over the same time is enough.